Two problems in the editor. First, when a binary model file is loaded, the cover textures from the previously open model are not put back the way they are when an .xml model is loaded, so stale covers carry over into the new model. Second, choosing "overwrite save" on a model that has never been saved should not fail. It should behave like a normal save and ask the user where to save the file.

The binary load routine reads the file with File.ReadAllBytes and builds Byteリスト from it. Nothing before that restores the previous model's cover textures, although the .xml load path does. I'll call カバーテクスチャー全復旧() right after reading the bytes, so both load paths start from the same state before parsing. Restoring before the null check is fine because the model is being replaced either way. Whether the binary path needs other resets that the .xml path does probably deserves a look.

BT_上書きセーブ trims 編集中ファイル名 and passes it straight to Path.GetDirectoryName for the system-folder check. The menu item stays enabled, so this can run with an empty name. Disabling the item is one option, but redirecting to BT_セーブ is simpler and less surprising. A test should cover overwrite-save with no file name, which should open the normal save flow, and it should check that loading a binary after a model with covers leaves no covers behind.